The audio settings component keeps fields for volume, the audio on/off switch, speaker mode and DSP buffer size. Its methods for applying and storing them are empty, so the saved values never reach the engine and are never captured from it. Both directions should work.

Today `UseSettings` and `StoreSettings` on `AudioManagerData` do nothing. Whatever sits in `volume`, `disableAudio`, `defaultSpeakerMode` and `dspBufferSize` has no effect on the running audio, and changes made at run time are never read back. I plan to wire only the settings a player can change at run time: listener volume, listener pause as the on/off switch, speaker mode and the DSP buffer. Rolloff scale, speed of sound and doppler factor are project-level settings, so I leave them out. I note that in the summary so nobody expects them to round-trip.

For the buffer, I apply it only when `dspBufferSize` is greater than zero, so an unset field keeps the engine default. I pass 4 as the number of buffers. On store, the buffer count read from `GetDSPBufferSize` goes into a local and is not kept. Both methods set `initialized`. Tests should check that store followed by use gives the same volume, pause, speaker mode and buffer size, and that a zero buffer size leaves the engine's buffer alone.